Changing the hero's look through a costume does not work properly. The default hero avatar points at the hero's own live rig instead of a model that can be spawned again. The commando kevlar's avatar is a plain body with no bones and no weapon hands, so after a swap the hero has nothing to hold weapons or aim from. Going back to the default look is also unreliable. Now that the armoury shows a real hero on its podium wearing the equipped kit and weapon, both avatars need to be full rigs that can be swapped in and out in either direction.

Today the hero prefab builds its rig inline. It adds an Animator with AnimatorController to the "Avatar" object and a SkinnedMeshRenderer with the naked material. It builds the chain of attach-point bones from Root down to Head, then the two hand bones under Chest. The weapon attach objects, "WaponAttatchLeft" and "WeaponAttatchRight", are created as children of the hands while the Hero fields are assigned. Then `avatar.avatar = rig` stores that same live object as the default avatar. The default avatar therefore is not an asset of its own. It is the thing a swap replaces.

As I understand it, Hero.SetHeroAvatar instantiates the avatar's object in place of the current rig and then looks up the bones and weapon hands by name. That has two consequences. The commando avatar, built in the loadout assets as a box model, has none of those names, so the lookup finds nothing. Once the live rig has been replaced, the default avatar no longer points at a clean source to spawn back from. I still want to read SetHeroAvatar to confirm exactly how it searches and what it destroys.

My fix is to pull the rig construction into one public static method, `Rig(GameObject, Material)`. It adds the Animator with the hero's controller, the SkinnedMeshRenderer with the given material, every bone, and the two weapon attach children, and it returns the bone dictionary. The hero prefab calls it on its "Avatar" object. It then reads the Animator back with GetComponent and takes the hands as the first child of each hand bone, since the attach objects are now made inside the method. The default avatar becomes a separate prefab, "HeroModel", built by the same method. The commando avatar in the loadout assets calls it too, with its own material, and sets its animationController to HeroAssets.AnimatorController. That way every avatar shares the same names and hierarchy by construction.

I considered keeping the inline code and copying it into the loadout assets, but two copies would drift apart, and name-based lookup would break quietly if they did. I also considered cloning the hero's rig at swap time, but that still leaves the default avatar tied to a live object that the swap removes. A shared builder plus a real prefab avoids both problems.

There are edge cases to keep in mind. `GetChild(0)` on the hand bones only works while the weapon attach objects are the only children the method gives them, which holds for now. The misspelt "WaponAttatchLeft" name has to stay exactly as it is, because the lookup probably depends on it. The avatar's animationController is still taken from `animator.runtimeAnimatorController`, which is the same AnimatorController the method assigns. Outside this file, the level assets spawn the hero prefab on a podium in the armoury scene with its own camera rig. The old HeroCostume "ArmouryAvatar" in the loadout menu scene is dropped, so the podium hero is what wears the kit.

Tests should pin the visible outcomes. After equipping a weapon in the armoury, the hero's CurrentWeaponPrefab name should match the equipped weapon. A failed survival run should flash to ArmouryScene and reach SurvivalProgressTally, with the podium hero's weapon hidden and the failed title showing. After that, the tally should keep the run's score as the best survival score. A swap to the commando kevlar and back would also be worth checking, to make sure the hands resolve both times.